The file publication service no longer builds against the shared enumerations. It still refers to flux types and publication targets by member names that those enums do not use. The flux types are named Ecritures, RelevesBancaires and Dematerialise, and the publication targets BaseProduction, BaseCollaborative and RepertoireTPS. The code also routes bank statements to a "consultation" target that has to exist in the publication enum. Please bring the service in line with the current names so it compiles again. Routing, extension handling and mail behaviour must stay exactly as they are today.

The publication code classifies each incoming file by extension. .ECR is treated as entries, .RIB as bank statements and .DEX as dematerialised entries. It then chooses a publication target: platform, collaborative base, production base, the TPS transfer folder, or consultation. Every one of these decisions uses TypeFluxFichier and TypePublicationFichier members under names the enums no longer carry. The publication enum's last member is RepertoireTPS, documented as publication to the TPS transfer folder, yet this code still says ProductionDemat. The other old names here (Ecriture, RelevePointage, EcritureDematerialisee, ProductionOriginal, Collaboratif) are probably in the same situation. The cause is a naming mismatch, not a logic fault.

The bank-statement branch also assigns TypePublicationFichier.Consultation, and the publication enum has no such member yet. I am adding it there as a separate member after RepertoireTPS, with a doc comment saying nothing is published and the client is in consultation. This has to happen together with the renames, or the file still won't compile.

I could add obsolete aliases to the enums so the old names keep working. That would leave two names for the same value in serialized contracts and in switch statements, and would hide the drift instead of fixing it. Renaming the references here is a one-to-one mapping: Ecriture to Ecritures, RelevePointage to RelevesBancaires, EcritureDematerialisee to Dematerialise, ProductionOriginal to BaseProduction, ProductionDemat to RepertoireTPS, Collaboratif to BaseCollaborative. Nothing else in the conditions changes.

The references are spread across the file, and each use needs the same care:
- the extension list per flux type (ECR and DEX for entries, RIB for bank statements)
- the production-base type chosen by whether the dossier is original, and the published/unpublished choice between collaborative base and TPS
- the routing rule: DEX always follows the computed production type, and bank statements go to consultation unless the default is Plateforme
- the switch that dispatches to PublierSurBaseCollaborative, PublierSurBaseProduction and PublierDansRepertoireTPS
- the GED parameter load for dematerialised files
- the mail flags that exclude clients for TPS drops and dematerialised entries
- the rejection, body and subject mail switches

Missing even one would either fail to compile or, worse, leave a switch case silently unmatched.

Most of these switches have no default branch. Since the renames must map to the same members, each case must keep the same label it had before. The rejection-mail body handles only the collaborative and production bases. The body and subject switches put entries and dematerialised entries together and bank statements on their own. The comment on the TPS case, about a mobility client's direct export, stays as it is. Other references to these enums elsewhere in the project probably need the same renames and are worth a search.

Tests should pin down the behaviour that must not move:
- the extension-to-flux mapping, including an unknown extension giving no flux type
- original versus non-original dossiers giving the production base versus the TPS folder
- a published dossier going to the collaborative base
- DEX following the computed type even when the default type is null
- RIB going to consultation except under Plateforme
- the client-mail flag being off for TPS drops and for dematerialised flux